The test that scrolls the map toward the goal stops as soon as the goal is inside the screen's inner area, while the camera may still be moving. The click that follows can then land off target and make the test flaky. The wait should last until the view has actually settled.

Right now the RunUntil predicate moves the pointer to the screen edge toward the goal's world position, or onto the goal itself, and returns true the first frame the goal's screen point falls inside the inner rectangle. The edge scrolling in PlayerController probably has momentum or keeps moving for a frame or two after the pointer leaves the edge. The goal's screen position can therefore still change after the wait ends, and the single-frame rest and the click then use a stale point.

I want to require two things: the point is inside the rectangle, and it matches the point from the previous frame. I keep the last point in a local that starts at Vector3.zero, which can't wrongly match a real first reading because the loop needs the point inside the rectangle anyway. Vector3's == operator, which in Unity tolerates tiny differences, is fine here because a camera at rest gives identical projections. A fixed extra frame count would be a guess, while checking that the point has stopped moving ties the wait to the camera actually coming to rest. The comment should say that the pointer rests on the goal until the camera has stopped.